The startup tests do not check two things. When the login form is closed and shown again, no "Database Error" message should appear. When DBSettings.txt is missing at startup, the first startup form should report that it could not connect to the database and then close, not stay open. Both are user-visible startup paths that need coverage against regressions.

The existing test closes FrmStartup2 and shows it again. It then checks only that the MailSent and MailFile columns each exist once. A second start that pops up a "Database Error" message would still pass, so I drain the collected messages before the reshow with TakeMessages. Afterwards I assert that none of the new messages contain "Database Error". Draining first keeps earlier messages from other steps out of the check.

For the missing-settings case I add a test that hides the main window and closes any open FrmStartup or FrmStartup2. Otherwise a leftover form would hide whether the new one closes. The test moves DBSettings.txt from Application.StartupPath aside, shows FrmStartup and waits until no FrmStartup is open. It then asserts that a message starting with "Could not connect to Database" was raised. The file must be moved back in a Finally block, because every later test needs the settings. The startup code's behaviour here still needs a look to confirm that it closes itself after the message.